The desktop client (020) sends person-type values as "jurPerson" and "physPerson". The enum in DrasaVex.Domain.Enums has no members with those exact spellings, so the values don't map to the legal-person and private-person types. They should be accepted and treated as those types.

The enum already holds many aliases that fold different spellings onto a few canonical members. UrLico, Yur, pnUL, Person_1 and others equal LegalPerson. FizPred, pnFL, Person_2 and others equal PrivatePerson. NotDefined and Unknown equal None. The client's spellings "jurPerson" and "physPerson" aren't in that list. They differ from JurPerson and PhysPerson only by the first letter's case. I think the enum also declares JurPerson and PhysPerson, probably as canonical or alias members. Whether a case-sensitive parse or exact name lookup fails on the client's strings depends on how the enum is parsed elsewhere, and I still need to check that.

The smallest fix that matches how the enum already works is to add lower-camel aliases pointing at JurPerson and PhysPerson. Making the parse case-insensitive is the other option. I'd rather not do that, because C# allows member names that differ only by case, and after adding these aliases, jurPerson and JurPerson exist side by side. A case-insensitive parse would then have two candidates. That looks harmless only if both resolve to the same value, which I should confirm. Enum.ToString on an aliased value may return any of its names, so any code that serializes these values needs a look.

A test should parse "jurPerson" and "physPerson" exactly. It should check they come out equal to the legal-person and private-person values, and that the existing aliases still resolve as before.